Voice input is recorded and handed over as a VoiceNotice, but nothing here sends the base64 audio in note.voiceInfo to the dictation service at Services.GATE_VOICE, so no recognised text comes back. The recording should be posted with the headers the service expects: the app id, the current time in seconds, the encoded parameters and their checksum. The answer text should go to note.resultCompletion. When the request fails, the callback should still be called, with an empty string, so callers never hang waiting.

This class already has a CryMd5 helper that returns a 32-character, zero-padded MD5 string. It also has clientAppid, appKey and paramPattern values that the dictation headers need. What it lacks is a step that takes a VoiceNotice and performs the request. I want a private httpWebRequstSend(ref VoiceNotice note) method as the entry point. An iterator cannot take a ref parameter, so that method only copies voiceInfo and resultCompletion out of the notice and starts a coroutine. I use UnityWebRequest in a coroutine rather than a blocking HttpWebRequest so the main thread is not blocked.

In the coroutine I build curTime as whole seconds since 1970 in UTC, and param as the Base64 of the UTF-8 paramPattern. I post a WWWForm whose "audio" field holds the voice data, or an empty string if it is null. I set X-Appid, X-CurTime, X-Param and X-CheckSum, computing the checksum with the existing CryMd5. The request sits in a using block so it is disposed after the callback. If isNetworkError or isHttpError is set, the result is an empty string; otherwise it is downloadHandler.text. A null completion is skipped. StartCoroutine needs this class to be a MonoBehaviour, which I still need to confirm. I also need to check that isNetworkError and isHttpError exist in our Unity version. I also need to add the System.Collections and UnityEngine.Networking usings.

A test should pin down several things: that the headers carry the expected values for a fixed time; that the checksum matches CryMd5 over the same inputs; that completion runs exactly once with the body on success; that it runs with an empty string on an HTTP or network error; and that a null voiceInfo still produces a request.